When the schedule query returns no rows for a return, generating the PDF audit output fails with an index-out-of-range error. Just before the credits query is built, the code reads the first row of the schedule results without checking that any row exists. Returns that have no schedule data should still render, with that read simply skipped, instead of the whole audit crashing.

The code above this spot already guards its reads of dtResSchedule.Rows[0], such as the property paid tax and NOL deduction values, behind what is probably a row-count check. The very next statement, though, concatenates in_law_enfor_fed, in_sep11_sett, in_elrevan_frm_inmsa and in_eic_it40_qec from Rows[0] into strQuery with no guard. When the table is empty, that statement throws and stops the audit. I want the smallest fix: wrap that one assignment in a check that dtResSchedule.Rows.Count is greater than 0. That matches how the earlier reads are guarded.

I could delete the statement instead, since the next line overwrites strQuery with the select on in_schedule2 anyway, so the concatenated value never seems to be used. I'll keep it guarded rather than removed, because dropping it is a separate cleanup. When the table is empty, strQuery is then just set by the select as before. A test should pass an empty dtResSchedule and check that the audit finishes and builds the in_schedule2 query. It should also check that a populated table behaves exactly as it does now.